The mod's identifiers are typed out as string literals in many places: the RPC names, the recovery key, the room-id key on items and ZDOs, and the prefab names for the room record, the exterior shell and the bundle item. Some spots already use a shared key and others repeat the literal, so a typo or a later rename could quietly split them. Clients would then stop talking to the server, and existing tents and bundles would stop being found. Each name should live in one place, and behaviour and save compatibility must not change.

Right now the network code registers its two routed RPCs under the hand-typed names "selbedor.pockettent.request" and "selbedor.pockettent.reply". The travel side builds its recovery custom-data key from a similar literal. Prefabs are looked up by the bare strings "PocketTentRecord", "PocketTentExterior" and "PocketTentBundle": once when indexing ZDOs, again when a room record and shell are created, and again when a packed tent drops a bundle. The room id is read from ZDOs through Plugin.Key in the indexer. Yet when the bundle is produced, the code writes the id into m_customData under a literal "selbedor.pockettent.id". PendingCloth is matched under that same literal, and Recover reads the room ZDO's id with it too. So one concept has two spellings. That works only while they happen to agree.

The fix is to make Plugin the single source of truth. I'll derive the RPC and recovery names from a mod id on Plugin by appending the suffix. I'll reference prefab names through Plugin fields and replace every "selbedor.pockettent.id" literal with Plugin.Key. I'm not adding a lookup table or config for this. The names have to be compile-time constants because the RPC and recovery names are themselves const fields, and plain constant concatenation keeps that working. I'm also leaving the ZDO field names such as "shell", "deployed", "entrance" and "tentOwner" as literals for now. They're local to the record schema, and pulling them in would widen the change for little gain.

The main risk is compatibility, not compilation. Every constant must evaluate to exactly the string it replaces. Worlds already hold ZDOs keyed by the old prefab names and by the old id key, and players' inventories carry bundles whose custom data uses "selbedor.pockettent.id". If Plugin.Key differed from that literal, existing bundles would lose their room link and Recover would fail to find deployed rooms. The RPC names also must match between a patched server and any client. Because both sides compile the same expression, they'll agree, but only if the id still reads "selbedor.pockettent" will mixed builds keep interoperating. I'll confirm that Plugin.Key is, as I believe, already "selbedor.pockettent.id". The indexer has been using it on records that the rest of the code tags with the literal, which strongly suggests it is.

Beyond these two files, I need to check where else those prefab names and keys are spelled out. The prefab registration is the obvious place, and any Harmony patches probably are too. Those should point at the same Plugin members, or the registered prefab name and the looked-up name could drift. Searching the project for each old literal after the edit is the simplest audit.

A test should pin the constants to their literal values. That means asserting that the request, reply and recovery names and the key equal the old strings, and that the record, exterior and bundle names equal the old prefab names. Beyond that, a round trip should hold. Packing a tent should drop a bundle whose custom data under the key carries the room id. The pending-cloth check should clear on a matching id for types 0 and 7. After a respawn within 5 m of the custom spawn point in a deployed room, recovery should read the same id back from the ZDO.